Test sessions leak the game's static events. Handlers that one test's objects subscribe on EventManager stay registered after Engine.Reset, so the next test's game fires into stale objects from the last one. Each test should start a fresh game with no subscribers, as a real launch would.

The Session constructor calls Engine.Reset, points PlayerPrefs at a temp file, clears it, and seeds Random. None of that touches EventManager. Its events are static delegates, so they outlive every object of the previous game. When MenuTests or RoundTests run one after another, behaviours destroyed by the reset stay in the invocation lists. They probably get called when the next game raises the same event, which makes the results depend on test order.

I could unsubscribe in each component or add a reset method to EventManager. But I would rather not edit game code for a test concern, or keep a hand-written list of events in step. Instead, after Engine.Reset, I use reflection over EventManager's non-public static fields and null every one whose type is assignable to System.Delegate. The backing fields of field-like static events fit that. Static fields that are not delegates are left alone.

A test should subscribe a handler in one session, then open a new session, raise the event, and check that the old handler is not called.